Several native-wrapper classes in SydaLia.Net carry names that say nothing about what they hold. A handle is called NativeBufferHandle2, and cleanup helpers are named zlj, vhr, zal, zau and yyd. This makes the interop layer hard to read and review. Each handle type and each cleanup routine should get a name that says what it wraps or does, with no change in behaviour.

NativeBufferHandle2 holds a std.NativeBuffer* and exposes it through op_PointerDereference. Its only visible user is ValueCallbackHandler, which takes that pointer, converts a double with Module1.ssi and passes it to Module1.tns. So the handle really wraps a native function that takes a double, and I want its name to say that. The Dispose(bool) overload here calls zlj. That is a private helper on the partial NativePlacerHandle, which this class probably is, and it frees m_p when it is non-null. The other handles follow the same pattern with different unclear names. I rename them all to DeletePointer so the cleanup path reads the same in every wrapper. I considered pulling the cleanup into a shared base class. I decided against it because each partial class wraps a different pointer type and frees it differently, so a plain rename is enough.

Each rename has to change both the definition in one partial file and the call inside Dispose, or the build breaks. The same applies to every place a renamed type is referenced, such as the m_pAction field and the static call in ForwardsUnmanagedMethodPointer. NativeBufferHandle2 is public, so any outside code that uses it by name still needs a look. The private helpers carry no such risk. Nothing else should change. A check should confirm that the build succeeds, that Dispose still releases the native pointer only when it is non-null, and that the value callback still forwards its double to native code.